The host console treats any typed line that contains a slash anywhere as a command, not only lines that start with one. Chat such as "and/or" never reaches the players. It gets worse with nicknames: when a player named "AC/DC" disconnects, the server's own announcement is taken for a command and never reaches chat. Only lines that begin with a slash should run as commands. Server-generated announcements should always be broadcast, whatever the nickname holds.

Today Init_ServerMessage splits the line on '/' and ' ', then decides it is a command when servCmd is non-empty and _message.Contains('/'). So "and/or" is misparsed into a command name, routed to _cmdManager.Init_ConsoleCommand, and never broadcast as a ServerMessage or written to the chat log. The disconnect path builds its notice as nickname plus " disconnected from the server." and sends it through the same method, so a nickname containing a slash turns that notice into a bogus command as well. The fix is to check StartsWith('/') instead of Contains. That alone is not enough for internal messages, because a nickname could itself begin with a slash. So I am adding an _allowCommand parameter that defaults to true, keeping typed input unchanged, and the disconnect notice passes false. Sanitising nicknames would be the other option, but it changes what players see and does not touch the chat case.

To test this, the existing console test needs a guest with a custom nickname, so Connect_Guest gets an optional nickname parameter that defaults to "Guest". The test should type "and/or" and assert it appears in ChatLog and in the guest's received messages alongside "hello all". It should then kick "AC/DC" by name and assert the disconnect line reaches both ConsoleLog and ChatLog. The /kick argument parsing with a slash in the name probably also needs a look, since the split runs on '/' too.